The Android head project no longer builds against the shared SyveRen library. The library's app class has moved out of the SyveRen.Core namespace, and the LogType and Lang enum members have been renamed. The splash screen and the other Android classes need updating to these names so the app compiles and error logging keeps working.

SplashScreen derives from MvxFormsSplashScreenActivity<Setup, SyveRen.Core.CoreApp, SyveRen.App>. Its GetDeviceName catch block calls CommonUtils.LogToServer with LogType.Exception. The shared project now exposes the app class as SyveRen.CoreApp, so the generic argument must point there. The exception category is now AppException. I point the generic argument at SyveRen.CoreApp and switch the log call to LogType.AppException. The message text and the empty extra arguments stay as they are. The Assets and SyveRen.Service usings seem to serve nothing in this file any more, so I drop them, probably because those namespaces were reorganized. I still need to confirm the build resolves without them.

The same rename has to be applied across the Android project. MainActivity, RingToneGenerator and the custom renderers switch to AppException. PrinterService's old Commoncatch entries also become AppException, and its Lang.English and Lang.Arabic comparisons become Lang.EN and Lang.AR. The Dependency and ExportRenderer registrations belong with these files too. There is no real unit test for this. The check is that the Android project compiles, the splash screen starts CoreApp, and a forced exception reaches the server logged as AppException.